Our UI tests can't set up server-side data that the server only loads from its seed file at startup. An example is finished VPN connections that are needed to check the log window's connection history. Tests need a way to adjust the seed per test before the stub server starts, without changing the shared seed.xml.

Right now App.Start creates a fresh temp directory and copies the program's seed.xml into it. It then hands that copy to AuthServerStub.AuthServer and starts the server. The only knob is sessionIdleSeconds. Some states, like past VPN sessions with start and end times relative to now, can probably only come from the seed, because they are read when the server loads. The new log-window tests need such sessions, for example a user's connection and a Terminal-B one from an hour ago.

I'll add an optional Func<string, string> editSeed parameter. When it is given, I read the copied seed, pass the text through it, and write the result back before the server is built. Doing it on the per-test copy keeps the shared seed.xml untouched and other tests unaffected. The default of null keeps every existing caller working as before. A text transform is the simplest fit, since tests can do a plain string replace such as inserting the session list before the closing Domain tag. Timestamps are computed at call time, so a date-range filter test stays valid whenever it runs. A test should pin down that the injected connections appear in the log window's search results.